The variable access-rights field is spelled "accesright" on the variable classes and on StdDirectParameterRef_t. The misspelling is public. It leaks into the parser, the menu and record models, and the control tool's UI code. Any new code has to copy the typo, and searching for "accessRights" skips these uses. Rename the field to accessRights everywhere so it matches the IODD attribute name and the _accessRights naming already used on the menu side. Behaviour must not change: the same read/write checks and R/W/O strings must come out.

Right now the menu-entry helpers fall back to _referencedVariable.accesright whenever the entry's own _accessRights is null or grants neither read nor write. That fallback covers read-only, readable, write-only and writable, plus the builders for the "R"/"W" attribute strings. The only problem is the name. The field is declared as accesright on Variable_t_v10, on the other variable class that the parser fills as Variable_t_v11, and on StdDirectParameterRef_t. The XML attribute it is read from is "accessRights", and the menu side already calls its own field _accessRights. Every consumer inherits the misspelling.

I am doing a plain rename of the field and not adding a correctly named property that forwards to the old field. A forwarding property keeps two names alive. These are public fields that code outside the parser reads directly, including lambdas like v => v.accesright.read passed to GetRestrictedParameters, so a clean rename is the only way to stop the wrong spelling from spreading. The compiler finds every reference I miss, so the risk is low. I need to touch the declarations, the parser assignment, the array-element accessrightrestriction, the menu models in this file and the other one, the restricted-parameter check, the block read/write form, and the port tab page. The port tab page also has _inconsistanceParamSet, which I'll rename to _inconsistentParamSet in the same pass. The one real risk is serialization. StdDirectParameterRef_t is [Serializable], so stored data probably keys on the field name, and that still needs a look.

The logic itself stays exactly the same, including the fallback condition and the letter order. Tests should pin down that the results are unchanged. A variable with read-only rights and a menu entry with no rights must still report read-only and produce "RO". A menu entry whose own rights are set must still override the variable.